The star-range check in this pet test does not look at the cards the player actually received. It builds fresh card info objects from the dealt IDs. The assertion that new cards stay within the client's 1–6 star stages should instead check the real cards in the monster list, so it catches wrong star values.

Right now the test opens the monster list and gathers the cards whose Uid was not in `had`. It checks that their IDs match `dealt`. For the star range, though, it calls `new MonsterCard_ItemInfo(0, c)` for each dealt ID and reads `Star` from that. An object built from just an ID probably gets its star from static data or a default. It does not show the star the server actually gave the card, so the check can pass even when a delivered card has a bad star.

I'll take the same filter the test already uses, the `OgreList` entries whose `mOgreCard.Uid` is not in `had`. For each of those I'll assert that `r.mOgreCard.Star` is in range 1 to 6. The ID comparison just before it stays as it is. The range should pin down that every newly added card, as the client holds it, has a star value inside the client's stages.